The registration-form filling in the test suite is a private helper in RegistrationTests that always builds a fresh Registration. The new TaskPane tests need to fill that same form while it sits inside a pane. Make form-filling shareable across test classes.

Today RegistrationTests has a private Filled method that news up a Registration, types fixed first and last names plus the given email, password and confirmation, ticks chkTC, and returns the screen. Because it creates the screen itself, it is useless for the task-pane flow, where the Registration control is already hosted after clicking lnkRegister and must be filled in place.

I'll move the logic into the shared Ui class as a method that takes any Control as the screen and returns nothing, so the caller decides which screen it is. Ui.Type and Ui.Find already take a root control and the pane tests call them directly on the pane, so they probably search nested controls; passing the pane should reach the hosted form. The tick box lookup is now written as Find<CheckBox>, so I still need to check that this type, as resolved in this file, matches what chkTC really is. RegistrationTests then builds its own Registration before each call. The registration tests should keep passing unchanged, and the pane test should show a filled form registering and switching to Post.